On the win page, computing the level-award row subtracts every kill-award count from the total gold itself. Any later use of that total in the settlement then sees the reduced amount. The level-award row should still show gold minus kill awards, but the total must stay unchanged.

In the settlement branch, `totalgold` is set first, and `DoubleCoin.text` and `ZongCoin` are assigned from it. Then the loop over `killAwards` subtracts each `count` from `totalgold` directly, and `LevelAwardValue.text` shows the result. The comment describes the intent: 100 gold with kill counts of 20 and 10 shows +70. Mutating `totalgold` in place means it no longer holds the total after the loop. Any later code in this method that reads it probably gets the wrong figure. I'll check where it is read further on.

The fix is to copy `totalgold` into a separate local, `levelgold`, before the loop. I subtract the kill counts from that copy and use it for both debug logs and the level-award text. This keeps the displayed value the same and leaves `totalgold` intact. I make it a float. If `totalgold` is an integer type, whole values should still print without a decimal part, but that formatting is worth a look. When `killAwards` is null, `levelgold` simply equals the total. A test should pin down two things: the level-award row shows the total minus all kill counts, and `totalgold` still holds the full amount after the loop.